The wrapper layer the HDA connector uses to talk to OPC-HDA servers now lives under the GalneLin namespace rather than SqOpc. The connector's entry point still refers to the old names, so it no longer builds. The saved server setting for maximum concurrent requests can now also be left unset. Startup should treat an unset value like zero and pick a limit once per entry, as it does today. The connector's own behaviour should not change.

Today the connector imports Wrapper.SqOpc.Com and names Wrapper.SqOpc.Server in two places: the server array filled during enumeration in Initialize, and the loop that merges each enumerated server into the saved entries. The constructor that takes an injected enumerator also uses the full Wrapper.SqOpc.Com.ServerEnumerator type. Now that the wrapper types sit under GalneLin, each of these references has to point there. The enumeration, URL matching and merging logic does not change.

The other part is MaxConcurrentRequests. Initialize checks it with "<= 0" to see whether the entry still holds the constructor default, and only then writes either the DeltaV limit or the general one. Because that comparison is now against a value that may be null, I make the test coalesce null to 0. An unset value then takes the same path as the default: the entry gets a limit chosen once and saved. Treating null as "already configured" would leave the entry with no limit at all. Negative and zero values keep their present handling.

Outside this file, the same rename reaches the instrumentation and simulated Trend code. There, plain Convert calls are changed to System.Convert, probably because a Convert name under the renamed wrapper now clashes. That still needs a check, in case other files have the same clash. The tests should cover three cases. A config with MaxConcurrentRequests unset should come out of Initialize with a positive limit. An explicit value such as 2 should be kept as given. Connecting to and monitoring a server through the renamed wrapper, and through an injected enumerator or server factory, should behave as before.